A signed-in user who already has a card registered on the account cannot reliably buy a shopping cart of two different tickets. The checkout's pre-purchase step does not report success when the account already exists and no new pay method needs setting, so the purchase does not go through. Paying for a cart with the account's saved card should simply work, and both tickets should then appear in the wallet. This is a core buying path, so it needs a regression test.

In the ticketing checkout's pre-purchase logic there is a branch for an account that already exists. Inside it, one case returns await SetPayMethod(). When that case does not apply, the branch returns nothing of its own and falls through. Probably it reaches a result that the cart treats as not ready, so BuyNow never completes for a user who signed in with a card already on file. The fix is for that branch to return CheckOutPrePurchaseResult.CreateSuccess with CheckOutPrePurchaseResultType.AccountAlreadyExisted when no pay method has to be set. I would rather not reroute these users through SetPayMethod, because that would redo work for a card that is already registered. Other callers that switch on the result type probably need a look to confirm they handle AccountAlreadyExisted as a success.

For the test, I extend the existing end-to-end tests. The test signs in, registers an AmericanExpress card, and loads the pay method models. It adds "24-hour ticket" and "Staff ticket" from their product dialogs, then opens the cart and completes its presentation. The test server accepts payments only around BuyNowCommand, and the finally block switches that off again so later tests are not affected. Then it refreshes the wallet and asserts that exactly those two tariff product names are present. It sorts the names first so ordering does not matter. Using two different products checks that the whole cart is bought, not only the last item added.